When a dashboard is published in target server mode, the designer needs to copy each table of a data source into the server chosen in the publish window, which can be SQL Server, Spark or any ODBC server. Each copy should be a new table, named after the source table plus a time stamp, so the published package can read its data from there. Today the only way to move rows is into a SQLite extract. There is no way to copy a source table into another database server with the column names and types that server expects.

Today `SQLiteExtracter.Write` does one whole job in a single body: it opens the SQLite connection and starts a transaction. It drops and recreates the table, typing each column with `Affinity`. It prepares an INSERT with `@p0…@pn` parameters and binds every row, turning empty strings and nulls into `DBNull.Value`, then commits. Quoting, table naming, column typing and parameter markers are all fixed to SQLite. `DataExtractEngine` only reads from ODBC into that writer. Nothing takes a source engine's table and puts it on a server.

Publishing in target server mode needs exactly that loop, but against an arbitrary open `DbConnection`. The name quoting has to suit the target provider. The column types come from the caller, who knows the target dialect. The rows must come from the source `RelationalEngine`, not from a SQL string. I could write a second loop beside the SQLite one, but the create-then-insert-in-a-transaction logic, including the empty-string rule, would then drift apart. Instead I'll lift the body into an `Insert` that takes the connection, a table name, a quote function and a column-type function. `Write` keeps its own DROP, which it now runs with a null transaction outside the new method, and then calls `Insert` with `Quote` and `Affinity`. So the SQLite path keeps its behaviour, except that the drop is no longer part of the same transaction as the create. For the server path no drop is needed, because the target name carries a time stamp and is new.

ODBC is the catch. `OdbcCommand` ignores parameter names and binds `?` markers by position. When the connection is an `OdbcConnection`, the VALUES list must use `?`. The parameters are still added in column order, so the position matches. They keep their `@pN` names, which do no harm. This needs `System.Data.Odbc` in scope, which the file probably already has for its ODBC reader, so I'll check that.

For naming on the target I'll reuse `RelationalEngine.GetKey(targetType, targetOdbcType, null, name, null)`. That way the quoting matches what the engine of the published package will generate when it queries the table. That is why I'm pulling in `Syncfusion.Dashboard.Base.Engine`. Reading the source goes through a clone of the engine. I set its `TableName` to the table's key and clear `TableRelations` and `InitialFilterList`, so that no join or filter narrows the copy. Expression columns are skipped, since they are computed and not stored. Then `GetRawDataForWidgetsFromMainsource` returns columns under their `UniqueColumnName`. I rename them back to `ColumnName` so the target table has the names the data source shows. Cloning matters because the designer's live engine must not be mutated. Whether `Clone` deep-copies those lists is worth checking; replacing them with new lists avoids touching the originals either way.

The designer side has to change too. The view model builds the target connection from the publish model, calls the move for each table with a time-stamped name, and records the names in `ModifiedTableNames`. It also points the model's Modified* members at the server. The serializer needs an `IsOffline` check to decide which engines are read from the target. Both of these sit outside this file.

A test should take a real PostgreSQL table built from the schema tree the way the designer holds it. It moves the table into MariaDB over ODBC under a time-stamped name, so the `?` binding is exercised. It then finds the table through the same schema lookup the serializer uses, and checks that an engine pointed at it yields the same sales summary by region. That pins the quoting, the column renaming, null handling and positional binding together.